The ColorComboBox WPF control fails at startup because its SelectedIndex and ItemsCount integer properties are registered with a null default. Reading the selected colour before anything is selected can also fail. The control should load cleanly and report a sensible colour when nothing is selected.

SelectedIndexProperty and ItemsCountProperty are both registered as typeof(int) but given a UIPropertyMetadata default of null. WPF checks that a dependency property's default matches its type, and null is not valid for a value type. Registration is probably rejected when the static fields initialise, so the whole control becomes unusable. I'll give each a default that fits its meaning: -1 for SelectedIndex, matching the usual "no selection" convention of Selector.SelectedIndex, and 0 for ItemsCount, since an empty combo has no items. Making them int? would also satisfy WPF, but bindings and callers likely expect plain ints.

The selected-colour getter casts ComboBoxMain.SelectedValue to a StackPanel and passes it straight to GetColorStringFromStackPanel. With no selection that value is null, so the helper would probably dereference null. I'll pass string.Empty instead when the panel is null. What remains to check is how RGBStringtoARGB handles an empty string, and that it returns a defined colour rather than throwing. A test should construct the control, read both property defaults, and read the colour with nothing selected.